In the Modify2 menu command that handles data grid cell selection, both branches (single cell selected, and several cells across rows) keep a local boolean called `flag`. That name says nothing about what it decides, so a reader has to trace every assignment to see when the user gets a chooser of visible, non-read-only parameters instead of the clicked column's name. The variable should have a name that states its purpose, so the selection logic reads clearly. Behaviour must stay exactly the same.

Today each selection branch declares `bool flag = false`, sets `parameterName` from the selected cell's column name, and walks the selection to fill `elements`. When an element ends up in the else path and is added to `elements`, `flag` becomes true. Later, if `category` is not null, an empty `elements` list also sets `flag`, and when `flag` is true `parameterName` is replaced by the result of `InstaceTextParametersGetter.GetAllVisibleNotReadOnlyParameters(doc, category, "BID", null, "")`. So the boolean really means "ask for a writable parameter instead of using the column name", and `flag` hides that.

I'm renaming it to `pickWritableParameter` in both branches. That name says what happens when it is true, not how it got set. I thought about pulling the shared tail, the category check plus the getter call, into a helper. The two branches carry the same logic twice, and a helper would remove that. But that is a structural change with its own risk, and what's needed here is readability. A rename keeps the edit mechanical and easy to review. Each branch declares its own local, so no scoping clash comes up, and I rename every use so nothing is left pointing at `flag`.

No other files need to change, because the variable is local. Nothing to test beyond building. Behaviour is the same by construction, though a quick manual check of single-cell and multi-row selections, including one where no element is collected, would confirm the parameter chooser still shows up in the same cases.